The scene scripts are hard to read because every component toggle wraps its result in a redundant cast. Examples are ((Behaviour)...GetComponent<Animator>()).enabled, ((Collider)...GetComponent<BoxCollider>()).enabled and ((Renderer)...GetComponent<SpriteRenderer>()).enabled. The generic GetComponent already returns a type that exposes enabled, so the casts only add noise and parentheses. I want these lines to read plainly in scene22 and the sibling scene scripts. Behaviour must not change: the same objects get enabled and disabled at the same points in each sequence.

In scene22 the methods step11 and step1 and the tap handler toggle components through GameObject.Find(...).GetComponent<T>(). The handler is the one that disables the next button, starts the girl's Animator and starts the iTween walk. Each result is first upcast to Behaviour, Collider or Renderer before .enabled is set. Animator and tk2dButton probably derive from Behaviour. BoxCollider derives from Collider and SpriteRenderer from Renderer. So each concrete type already inherits the enabled property the cast reaches for. The cast is an upcast that always succeeds and changes nothing at runtime. It only makes the call sites harder to scan.

I'm dropping the casts and calling .enabled directly on the GetComponent<T>() result, and I'm not changing the Find lookups. Caching the lookups in fields would be a bigger change. It would also shift when objects are looked up, which matters here because these are scene-driven sequences. The iTween hand-off calls step11 by name once the girl reaches x 6.20, so that coroutine's name stays exactly as is. Null behaviour stays the same: a missing object or component throws a NullReferenceException with or without the cast.

The same pattern appears in scene33, scene55 and scene11, so I'm cleaning those up together to keep the style consistent. One thing still needs checking: that tk2dButton really derives from Behaviour and exposes enabled through it, since that decides whether the uncast call compiles. There's no logic to unit-test. The real check is that the project compiles, and that a quick play-through of each scene shows the button, collider, animator and sprite toggles firing at the same moments as before.